The protocol list code builds its rows with redundant casts, such as wrapping a ternary of integer literals in (int) and writing (int)(2). This noise makes the row construction harder to read and review. Clean it up without changing which rows appear or what they contain.

When the protocol list is filled, each protocol row is created with a Row constructor whose first argument is (int)(inFillCurProtocols ? 0 : 2). Each title row is created with (int)(2). Both expressions are already int, since the ternary's branches are the int literals 0 and 2. So the cast and the extra parentheses do nothing. They only suggest a conversion that never happens, which misleads the reader. Dropping them leaves the same argument values. The 1, 4 and 3, 2 arguments stay as they are.

I am keeping the ternary, even though the existing comment says it always yields 0 in that branch. Folding it to 0 would tie this line to the surrounding control flow, and it goes beyond a pure readability cleanup. The (int) casts on the ProtocolDataCells enum members in the RowDataAction calls are real enum-to-int conversions, so they stay. No other code depends on this. A test, or a quick manual check, should confirm that current-protocol rows and title rows keep the same first constructor argument and cell data as before.